When header values are turned into posting data, some forms crash with a null reference. This happens when a unique master code column or a linked language column has no value in the header data. Also, when several linked-column groups exist, only the columns from the last group get posted, and the rest are silently dropped. Missing values should be skipped without error, and every matching linked column from every group should be included.

In the UniqueMstCode branch, I look up the header value and guard against a null `tval`. I then call `tval.TValue.ToString()` straight away, so a present entry with a null `TValue` throws instead of returning `string.Empty`. The language-column path has the same problem in a worse form. `configData._headerData.GetValue` can probably return null for a column that isn't in the header, but I dereference `lData.TValue` without checking `lData` at all. I'll add a null check on the object before touching `TValue` in both places, keeping the existing behaviour: return empty in the first case, skip the column in the second.

The loop over `lcData` reassigns `langulagesData` on each pass, so every group after the first overwrites the previous one. I'll accumulate into the list that is already allocated by using `AddRange`. The list then starts empty and is never null, so the later null check is redundant, but it does no harm. Duplicate `TableColumnName`s across groups are already handled by the `ContainsKey` check. Tests should cover a null `TValue`, a column missing from the header, and two linked-column groups that both contribute keys.